Shift-click range selection in this control misbehaves in two cases. A stale selected point that is no longer in the point list corrupts the computed span. Shift-clicking exactly on the current highest selected point can collapse the range instead of keeping the clicked point. Both should select the expected range.

The shift-select logic loops over selectedPoints and uses points.IndexOf to find the lowest and highest selected indices. If a selected point has been removed from points, IndexOf returns -1, which then wins the "less than minSelected" comparison. The span then starts at a bogus index. I skip any point whose index is -1 so that only points still in the list shape the span. If every selected point is stale, minSelected and maxSelected keep their starting values, and I still need to check that those values give a sane result.

In the outside-the-span branch, maxSelect takes the clicked index only when index is strictly greater than maxSelected. If the click lands exactly on maxSelected and selectState is Forwards, maxSelect falls back to minSelected. The range then shrinks to the lower end and drops the clicked point. Changing the comparison to greater-or-equal keeps the clicked index as the upper bound. For a Backwards state the result is unchanged, because maxSelected equals index. Tests should cover three cases: a stale selected point, a Forwards shift-click on exactly maxSelected, and a plain click beyond the span.